A button bound to a conditional command on a view model stays disabled when the property its condition reads changes through a normal single-property notification. The command's enabled state should follow each property change, so that the bound UI updates as the user edits.

In the base notifying class, the single-name OnPropertyChanged raises PropertyChanged directly, and InnerNotifyAllPropertiesChanged loops and calls OnPropertyChanged for each name. A view model that re-evaluates its commands after notifying probably hooks in through InnerNotifyAllPropertiesChanged. If so, a setter that calls OnPropertyChanged() never reaches that hook, and CanExecuteChanged is never raised. I plan to reverse the routing. The single-name overload calls InnerNotifyAllPropertiesChanged, and that method raises the event through the PropertyChangedEventArgs overload. Its loop would otherwise call back into the string overload and recurse forever. Overriding the string overload in the view model instead would split the logic, and callers of the bulk path would still need handling.

A test should use a small view model whose save command is enabled only when Name is not blank. It sets Name and awaits CanExecuteChanged, with a timeout, because the re-raise may be asynchronous. It then asserts that CanExecute now returns true. The suspended-notification behaviour still needs a look so it still holds on the new path.